Exporting the signal-relation workbook for a station, or downloading a carding version, always writes the same fixed file. When two users export at about the same time, one can download the other's result, or get a file that is half overwritten. Each export should produce its own file, and the returned link should point to that file.

Today ExportStandardSignalRela builds its output at the fixed path /ExportExcel/StandardSignalRela.xls under the base directory. The link it returns carries path=StandardSignalRela, which is tableid with ".xls" stripped. Versiondownload works the same way with /ExportExcel/CardingVersion.xls. Concurrent requests therefore share one file. The second export overwrites the first before that user fetches it. The fix is to give every call a unique name. I use a GUID in "N" format, so the name is 32 hex characters with no dashes, and I prefix it with the existing base name.

tableid still names the template under conn/excelfile, so it must stay as it is. Only the destination and the path parameter change. The StandardSignalRela link now has to carry the new export name rather than tableid. Old files pile up in ExportExcel, and cleanup probably still needs a look. Tests should match the URL against a 32-hex-character suffix. They should also show that a second export made before the first is downloaded gets a different file, and read the workbook back from the name taken out of the returned URL.